In the arena battle, the start, win and lose sequences never play because BattleSetup's sequence loading does nothing: it just marks the sequences as loaded. Each sequence entry should get its timeline from the asset it names, so the arena's cutscenes actually run.

Today LoadSequence yields a single frame and sets sequenceLoaded to true. Every BattleSequencer entry keeps a null USSequencer, so whatever plays the ArenaStart, ArenaWin or ArenaLose entry has nothing to run. BattleSetup also has no reference to the scene's sequencer. I'm giving BattleSetup a public sequencer field, which the scene setup assigns. I'm also giving each Entry an assetName. Then, for each entry in turn, LoadSequence instantiates that asset through ABLoader.LoadAndInstantiateAsset, waits for the load, and takes the USSequencer from the instance's children.

If the load returns no GameObject, the entry's sequencer is set to null rather than throwing. sequenceLoaded still turns true once every entry has been tried. Callers of the entries probably need a look to confirm they tolerate a null sequencer. LoadSequence now also needs sequencer to be assigned, and ABLoader to be initialised first. A test should check that each entry ends up with the USSequencer from its own asset, and that sequenceLoaded turns true only after all entries are done.